The plot-data object is awkward to use. Each plot builder prepares it through a different call (SetRows, ResetData, SetDefaults, Reset, InitializeData, Initialize), and its members use cryptic names such as N, iX and iY. I want one clearly named preparation step and readable member names used the same way by every plot builder, so the shared setup is easier to follow and harder to misuse.

Right now this curve-model builder prepares its plot data by calling SPT.PD.SetRows() right after SPT.Meta.InitializeAxes. Later it stores the kept row count TX into SPT.PD.N and records the axis scales through LogScale(iX) and LogScale(iY). The scatter, Bland-Altman, probability, frame, histogram and report builders follow the same pattern but use differing names for the preparation call, with the Bland-Altman and histogram builders both calling SetDefaults. Whether all those calls really do the same thing still needs a look. The names N, iX and iY say little about what they hold. I'm consolidating on a single AllocateArrays call and renaming the members to PointCount, IndexX and IndexY. I'm not adding aliases, because keeping the old names alive would preserve exactly the inconsistency I want gone.

In this file the change is mechanical. SetRows becomes AllocateArrays, and TX goes into PointCount. LogScale is still indexed, now by IndexX for the Axis(2) scale and by IndexY for the Axis(0) scale, and the call order stays as it is. Every other builder has to move in the same step, since the old members go away, and any remaining readers of N, iX and iY elsewhere need a search. A test should check that after a build, PointCount equals the kept row count and that LogScale at IndexX and IndexY matches Axis(2).Scale and Axis(0).Scale. It should also check that the allocated arrays behave as they did under each old preparation call.